The custom guns never show up as purchasable items in the shop. Once the game's item dictionary is populated, they should be built and registered. They should then appear in the shop's pool like any other item, unless their maxAmountInShop is 0 or less.

Right now the file only patches ItemGun behaviour. Nothing ties building the guns to the moment the game's item data is ready, and nothing hands them to the shop. I want to hook StatsManager.Start with a postfix that calls the factory's registration, because the item dictionary should be filled by then. The catch is ordering. ShopManager.GetAllItemsFromStatsManager probably copies items from StatsManager, including those from REPOLib, before my registration has run. So our guns can miss that copy. Re-running registration earlier isn't possible, since the dictionary isn't ready yet. Instead I'll postfix GetAllItemsFromStatsManager and append the factory's registered items to potentialItems myself.

That append has to behave like the shop's own filter. It should skip null entries and items with maxAmountInShop of 0 or less. It also needs a Contains check so a gun is never added twice, for example if REPOLib did pick it up or the method runs again. A test should confirm three things: a gun with a positive maxAmountInShop lands in potentialItems exactly once, one with 0 does not appear, and a second call doesn't duplicate it. I still need to check how TryRegisterAll guards against StatsManager.Start running more than once.